The bridge script that receives calls from the Android side is hard to read because its local variables and one private counter have cryptic or misleading names. In the SDK and custom event handlers, the payload string is held in a local called `str`, which hides the class field of the same name, and the split index is called `spl`. A pointer is called `array` next to a real `javaArray`, a progress value is called `r`, and the frame counter's name does not say what it counts. Please give these clear names. Behaviour, event names and log text must not change.

This class is a thin bridge. Android messages come in as a single string. The SDK handler and the custom event handler both find the first underscore with `IndexOf('_')`. They take the text before it as the function name and the rest as data. Then they log it and forward it through `EventManager.instance.SendEvent`. Elsewhere, the update loop bumps a counter each frame and calls `hideBottomUIMenu` once the counter goes past 15, then resets it. Two memory helpers turn a raw JNI pointer into a managed array. A progress getter returns -1 when `androidCall` is null.

The logic is fine. The names are the problem. The worst is the local `str` in both event handlers, because the class already declares `private string str = string.Empty`. Inside those methods the local hides the field. Anyone reading `str` there has to work out which one is meant, and a later edit could easily touch the wrong one. I'll rename the local to `data`, which matches the "data:" label already in the log strings. I'll rename `spl` to `indexForSplit` so the Substring arithmetic reads as what it is. The field keeps its name, since renaming it would reach beyond these methods.

In the two memory helpers, the `IntPtr` is called `array` while the result is called `javaArray`. That reads as though there are two arrays. I'll call the pointer `rawArray` so it is clearly the raw handle passed to `AndroidJNIHelper.ConvertFromJNIArray`. In `GetCopyFileProgress`, `r` becomes `progress`. For the counter, `_hideUpdate` sounds like a flag, not a count. I'll call it `_framesSinceHide`, which fits the existing comment about hiding the bars every 16th frame. The `> 15` test and the reset to 0 stay exactly as they are, so the timing does not change.

I'm limiting this to renames on purpose. The handlers still have an unchecked `IndexOf` result, and the custom event handler is a long chain of string compares. The two parsing blocks are also nearly identical, and a shared helper is tempting. But merging them would change structure in a task meant to change nothing. A rename-only pass is easy to review as behaviour-preserving. Any change to how bad input is handled, or any refactor of the dispatch, should be its own piece of work with its own review.

All the renamed names are locals or a private field, so nothing outside the class can refer to them. I still need to search this file for other uses of `_hideUpdate` before the rename. I should also make sure `data` and `progress` don't clash with an existing field or parameter in their scope. The Java method names passed to `CallStatic`, the event keys such as "SQ_SDK_INFO", "KEYBOARD_OPEN_CLOSE" and "UPLOAD_HEAD_PIC", and the log prefixes all stay byte-for-byte the same. The field `str` keeps whatever role it has elsewhere.

A test should confirm that nothing observable moved. An input like "Login_a_b" sent to the SDK handler should still produce "Login" and "a_b", with the same log line and the same SendEvent arguments. Each SendEvent branch of the custom event handler should still send the same event key with the data after the first underscore. The hide call should still fire on the 16th frame and then every 16 frames. `GetCopyFileProgress` should still return -1 when `androidCall` is null.